SenseComboControl has its own nested entry type, separate from the one the panel combo uses. Callers who fill both kinds of combo have to build two different item types holding the same text and value. One shared entry type, used by both controls, is wanted.

Today SenseComboControl declares a nested Item class with Text, Value and a ToString override that returns Text. Items, the private Selected property and the owner-draw path all use that class, and the draw code gets its label by calling ToString on the list entry. I am removing the nested class and typing Items and Selected as SensePanelComboItem.Item. It is better to reuse that existing type than to keep both or add a conversion between them. Because I cannot assume the shared type overrides ToString in the same way, the draw handler will cast the entry and read Text directly.

The control tests in this file build items through SenseComboControl.Item, so they need to switch to SensePanelComboItem.Item. The item text and values stay as they are: string values in the scroll test, and the ints 1 and 2 in the drop-above test. The tests should still show that selection events fire and that SelectedValue returns the stored object. Other callers of SenseComboControl.Item probably exist and still need checking.